When a Fee is updated, the audit record sometimes has an OldValue that matches the NewValue, so the history loses the values the row held before the edit. This can happen to the Fee itself and to its FeeDisbursement children. It appears when the row the repository looks up for comparison turns out to be the very instance being saved. In that case the "old" snapshot is really the edited object. OldValue should always reflect the stored values from before the change, so the audit trail shows what actually changed. The same problem appears in several other repositories' update paths.

Today the update path serializes entity into NewValue and dbVersionOfentityStay into OldValue, then calls SetValues. The surrounding comments assume the looked-up copy still holds the stored values. That only holds when the lookup returns a separate instance. If the context is already tracking the caller's object, the lookup probably returns that same reference. OldValue then serializes the edited values, and the audit shows no difference. The FeeDisbursement loop has the same weakness: FeeDisbursementInDB can be the same object as FeeDisbursements, and serializing it before SetValues does not help because it already carries the edits.

For the parent I will check ReferenceEquals(dbVersionOfentityStay, entity). When they match and entity.DBSynch is not null, I will serialize DBSynch, which per the new comment holds the pre-change values. Otherwise I keep the current behaviour. The child has no such snapshot, so there I will use the change tracker. When the two references match and the entry's State is not Added, I will serialize Entry(FeeDisbursementInDB).OriginalValues.ToObject() cast to FeeDisbursement. I exclude Added entries because their OriginalValues hold no stored state worth auditing. I prefer using what is already in memory over re-querying with AsNoTracking, which would add a round trip per child and could read changes made by someone else after the edit started. If DBSynch is null, I fall back to the old behaviour rather than fail.

The Party, ReceiptType, Report and Document repositories follow the same pattern and need the same two-branch fix. I should check whether ToObject copies everything FastSerialize reads, since navigation properties probably stay empty. Tests should cover two cases. When the caller's instance is the tracked one, OldValue must show the stored field values for both the parent and an edited child. When the instances are separate, the output must not change.